On Android, when the bundled database is read through WWW and the fetch fails, the code takes the empty result as the database bytes and saves an empty copy. A failed fetch should fail loudly, like a missing file does, so no broken database is written.

Right now, when `androidPath` contains "://", the coroutine creates a `WWW`, yields until `isDone`, and copies `androidDBPath.bytes` without ever checking `error`. A failed fetch therefore still hands its bytes on, probably empty, and the later step writes them out as the database copy. The `WWW` object is also never disposed. Going by the comment I'm adding, the non-Android path already fails with a missing-file error, so I want the Android path to do the same: a failed fetch throws `FileNotFoundException` carrying the WWW error message and `androidPath`. I'd rather not retry or skip silently, because that hides a broken install.

I'll also wrap the `WWW` in a `using` block so it is released on success and when the throw happens. An empty `error` string counts as success, so I check `string.IsNullOrEmpty`. Whoever consumes this coroutine probably needs a look, to see how an exception thrown inside an iterator reaches them. A test should point at a bad "://" path and assert that the exception is thrown and no empty file is created.